The functionality managers reach shared state through base-class members whose names break our naming conventions. The environment is reached through a lowercase field-style name, and the same goes for the current service object and the read-container callback. These members are being given conventional names, so this manager has to follow them, or it stops compiling against the base class. Its behaviour must not change. The legend path and the density-calibration selection must still build the data table and send back a freshly cloned, fully dirty area list.

Right now this manager reaches the environment through the base-class member `pelnoLorEnvironment`. It does this in two places.

- In the legend path, it passes the environment's `ResourceManager` to `StaticFunctionalityHelper.CreateDataTableWithTripleDataPoints`. It then clones `AreaManager.AreaContainer` into `container.AreasList`.
- In the density-calibration branch, it calls `SetAreaEnabledProperty("TpSettingsFieldDensityAdjustment", …)`. The area stays enabled unless the selected `CalibrationSatus` is `NotExists`. After that it clones the area list.

In both places the clone is marked `IsDirty` and has `SetAllChangedFlags(true)` called on it. The base class is moving that member to the PascalCase `PelnoLorEnvironment`. Once it does, the old name no longer resolves here.

I could keep a lowercase alias in the base class, or add a private field in this manager that caches the environment. Either would leave two names for one thing, which is the inconsistency we are removing. So I will point every access at the renamed member. The sibling managers are doing the same: they are switching to `CurrentSo`, to `OnReadContainerResponse`, and, even inside their constructors, to the property instead of the constructor parameter. Any other overrides or `currentSO` uses in this file will probably need the same treatment, and that is worth a look.

The edit is a rename only. The statement order must stay as it is. In particular, the area list is cloned after the enabled state changes, so the copy that is sent back carries the new state. The misspelt `CalibrationSatus` is out of scope.

A test should pin down three things:

- Selecting `NotExists` disables the field density adjustment area in the returned `AreasList`, and any other status enables it.
- The returned list is a clone, not the live container, and it is dirty with all changed flags set.
- The legend path still fills the data table through the environment's resource manager.